The probe-and-application configuration tests check the workstation against settings they write themselves: a hand-made predefinedApplications.xml with an invented "Kidney" application and made-up probes C5-2 and L12-4. Nothing ties that to what the product actually ships, so a broken shipped AppSetting.ini probe list or shipped predefined applications file would still pass. The tests should instead read the settings the workstation's start loads from the shipped files (which list C5-2 and L12-5), and keep checking the same behaviour: saving and deleting a user's application preset, honouring the product's probe list, and refusing to load when no probe is supported.

Today each test builds a throwaway settings root through ModelSettings. It writes a small predefined applications XML with the categories "abd" and "ob", points PathManager's ProbeAppFolder and UserdefinedFolder at it, and sets AllAvailableProbes and ProbeDefinition entries by hand. The assertions then lean on those invented values: the "Abdomen" category holds exactly "Abd" and "Kidney", and L12-4 maps to "OB1". That proves the loader can parse the fixture, but not that the shipped configuration holds together. The other probe tests (ProbeSelectionTests, HardKeysTests, ParameterMetasTests) build the same kind of private fixture and are moving off it too, so this class should use the shared shipped-start fixture from Alsaren.Tests.Foundation. I start it in the constructor and dispose it in Dispose.

Because the content now comes from the shipped files, I can't name applications or count categories. For the preset test I take the categories for C5-2 and the C5-2 probe type info. I assert that the probe's own default application (probe.Application) is among the offered applications, which checks that the shipped probe definition and the predefined applications agree. Then I choose the last application whose Id differs from that default. Picking one that is not the default is what makes the preferred flag show up, whatever the shipped list holds.

Saving also changes. Before, the test passed a one-element list with just the abdomen category. With real data the probe may have several categories, and saving only one would probably drop the rest from the user preset. So I pass categories.ToList() in full. I still check that Userdefined/Probe&Apps5/C5-2.xml appears under the fixture's root. A fresh NewInstance should read the chosen application as preferred, and probe.PreferredApplication should equal its Id. After DeleteApplications, a fresh instance should no longer mark it preferred. Looking up an application across every category for C5-2 happens twice, so I put it in a small static helper that flattens the categories and picks the single application with the given Id.

The product-list test used to write extra sections into the fixture's ini. With the shipped start the settings are already loaded, so I inject those keys the way a product's settings file would supply them, through ResourceManager.UpdateDefaultValue. That covers Product-ProbeSpecification C5-2 = 1, and then AllowSpecifiedSettings, ReadDongle = 0 and AcqParamsTest = 1. Probably only the shipped defaults can be adjusted this way without touching the real files. The first assertion still expects C5-2 to be the only available probe. The second expects two, which now pins the shipped list at exactly two probes.

For the no-supported-probe test, NotSupportProbes has to list the shipped names, "C5-2 L12-5". Otherwise L12-5 would stay supported and no NotSupportedException would come.

What the tests should pin down: the shipped probe list is C5-2 and L12-5, ordered by name. C5-2's default application exists in its categories. A saved preferred application survives a reload and reaches the probe type info, and deleting the preset clears it. The product probe specification narrows the list unless acquisition parameters are under test. Excluding every shipped probe stops the load. The class stays in the "Foundation statics" collection, since ResourceManager defaults are shared static state. I still need to check that the fixture's Dispose resets those UpdateDefaultValue overrides, so later tests don't see a narrowed probe list.